The error correction inquiry in the IRP MVC site has a test that only checks the page renders its grid (gvErrCorrList) after PROCEED. Nothing checks that the grid's data call actually returns an account's correction. An inquiry that shows an empty or wrong grid would still pass. I want a test in which an account with a recorded vehicle correction is looked up through the inquiry, and the grid's data source returns that correction. The row should carry the account, the fleet, the correction supplement and the operation type, so a broken data query is caught.

Today the inquiry test signs in, opens ERROR CORRECTION INQUIRY, presses PROCEED with an account, fleet and expiration, and asserts only that there are no messages and that the page contains id="gvErrCorrList". The grid loads its rows in a separate call, probably the Vehicle controller's getErrCorrListForInq. That call is never exercised, so the path that matters most to a user, seeing their corrections listed, has no coverage at all.

The hard part is having a correction to list. The correction transaction itself does not run in this site yet, so I cannot produce one through the UI. Instead I set up a fresh account with site.AccountWithFleet(user, 500002). Then I write the rows a vehicle correction would leave. First, a row in dbo.MCS_IR_CORRECTION pointing at the fleet's supplement 0, with COR_UID taken from that supplement's UID1, operation type VEHICLE and correction type 'E'. Second, a copy of the fleet in dbo.MCS_IR_COR_FL keyed by that COR_UID. I copy the columns straight from MCS_IR_SUP and MCS_IR_FL with INSERT … SELECT, so I don't have to guess at fleet values. I read UID1 and FL_EXP_CCYY with site.Scalar first: the UID is needed for the COR_FL row, and the year is needed for the form. I use a different account number from the existing test so the two don't collide.

I could instead parse the rendered grid script for its request, but that script fills the table client-side and this test user only sees the HTML. So I pull the data-source attribute of gvErrCorrList out of the page with a regex, and post to it myself. I send the fields the grid script sends: the DataTables paging and sort parameters (sEcho, iDisplayStart, iDisplayLength, iSortCol_0, sSortDir_0, sColumns), plus the filter fields AccountNo, FleetNo, FleetExpYear, FleetExpMonth, paymentDtFrom, paymentDtTo and CorUID. The empty ones go as empty strings, as a browser would send them. The column list needs to match what the script uses. If it drifts, the server's sort mapping could break, so it is worth a look when the script changes.

A few edge cases. The expiration year comes from the supplement rather than being hard-coded, because AccountWithFleet may pick it. Convert.ToInt32 needs a using System. COR_DT is a fixed date and is not asserted on. The correction insert selects on ACCOUNT_NBR and the supplement key, so exactly one correction row should exist.

The test should pin down three things. First, iTotalRecords is exactly 1, so there are no stray or duplicated rows from the COR_FL join. Second, the row shows the account and the zero-padded fleet number together ("500002","001"). Third, it shows the correction supplement formatted as "000" next to "VEHICLE". Together these prove that the query reads both tables and that the formatting applied to the grid's cells is applied.